Several test classes each create a company database the same way: they copy the template database beside the runner, then build and run a Waiting3. The copies differ. Some overwrite the template and some skip the copy when a file already exists. Any of these tests can therefore run against a stale template. Every test should get a fresh template and should share one way of creating a company database.

The year carry-over test builds its "CSD2024" database inline. It copies Waiting3.FILE_MAU into Application.StartupPath's DATABASE folder only when no file is there, then runs Waiting3.XuLy. CompanyDatabaseTests.taoCSDL does the same job with the same existence guard. The sales-invoice import class copies the template in its constructor with overwrite instead. So a guarded test uses whichever template is already in the runner's folder, and a template rebuilt in the test output may be ignored.

I plan to make taoCSDL always create the folder and copy with overwrite. The carry-over test then calls taoCSDL(sql, "CSD2024", "Năm 2024", "2024", dir), and the import test does the same for "CTYIMP", so the import constructor no longer needs its own copy. I prefer one helper over keeping the guard or the constructor copy, because one copy path means every test sees the template in the output folder. Overwriting each time is harmless in these tests. The carry-over test should still assert that creation succeeds before it switches BienTc to the new database.